When the preview tab is active in the report designer and focus passes from the property grid's find box back to the tab control, designer-only commands such as Label Word Wrap become enabled again. They should stay disabled for as long as a non-designer tab is selected, whichever control last held focus.

Right now the tab control adjusts commands only in OnSelectedIndexChanged. There it creates a CommandAdjuster and calls the preview, HTML or scripts adjustment, and AdjustDesignerCommands in every other case. Other focusable controls, probably including the property grid's find panel, adjust commands through their own focus handling. So when the user clicks back onto the tab control, nothing reapplies the preview state and the designer commands are left enabled. My plan is to route this through IFocusedControlService. In the constructor I register a handler for each of the preview, HTML and scripts pages, with the predicate SelectedTab == page and the matching adjust method. OnSelectedIndexChanged then just calls HandleFocusedControl(host) and still calls ShowScripts for the scripts tab. That keeps a single source of truth instead of repeating the adjuster calls in a focus handler. The service may be absent, so every use is null-conditional. The designer fallback now has to come from the service's default path, which I still need to confirm.

The test should switch to preview, then switch the property grid to the Office view. Next it focuses the find panel's editor, then focuses the ReportTabControl, raising idle after each step. It should then assert that WordWrap is disabled, and that it becomes enabled again on returning to the designer tab.